The BIM export of a DSXL diffuser does not give the pressure loss and sound level that the DSXL calculator gives. Today these curves are drawn through the one calculated row. The air flow range is taken from every limit whose type starts the code, and no scaling is applied for the diffuser's length. The export also has no long description. The export should give, at each air flow across the model's limits, the same values the DSXL calculator produces for this code. Those limits should fit this diffuser's slots, air and length, and the calculator's descriptive text should be included. BIM users are comparing these figures with the selection screen.

Right now CreateOutComes builds a single setting, "100". For each calculation it adds an outcome whose PressureLoss and SoundLevel come from DataPointCurves.PressureLoss and DataPointCurves.SoundLevel, both evaluated on _dPoint at the item's air flow. Those values are extrapolated from the one row the user calculated, so at any other air flow they do not match what the DSXL calculator would report. In CreateExport, the limits come from GetBySpecLimit with nwCod.StartsWith(x.Type). That pulls in any limit row whose type is a prefix of the code and uses its Min and Max unchanged. No longDescription is written.

The calculator is the real source of these numbers, so I will call it for every air flow. I will make a new clsDSXL through the IDSX interface for each item, because the calculator is stateful and reusing one instance risks carrying outputs over. The row only carries its code, so I split _newCode on '-' and read the inputs from fixed positions. Ranura comes from position 1, Lama from position 6 and Largo from position 8. Aire comes from item.Air, and Compuerta from _dPoint.OpenDamper, falling back to "100" (open) when that is null. I set VZU to the air flow, zero all the output fields (LWA, APT, X, Y, Vmax and the rest), set Idioma, TIPO "DSXL" and NuevoCodigo, and call misModelos. Then for each entry in getDifusores I add an outcome with its APT as pressure loss and its LWA as sound level. The first non-empty TEXTO becomes _longDescription, which CreateExport then writes as longDescription.

I could have tried to improve the curve fitting in DataPointCurves instead. That would still be an approximation and would drift from the screen. Calling the calculator directly keeps the BIM figures and the selection figures from one source. DataPointCurves is still used for the geometry variables, so it stays.

The limits also need to change. The limit table appears to be keyed by slots and air, for example "DSXL-1-Z", and given per metre of slot row. So I match on x.Type equal to the first 8 characters of the code instead of a prefix test. I then scale Min and Max by the length at position 8 divided by 1000, rounding the result. The 8-character cut fits a type like "DSXL-1-Z" only while the slot count is one digit, so I need to confirm that every DSXL code in the data has that form. double.Parse on Min and Max depends on the current culture, and whether the stored strings use a culture-neutral decimal format still needs a look.

For edge cases, a code with fewer than nine segments, a non-numeric slot or length, or a code shorter than 8 characters will throw. CreateExport already reports any failure as a "BIM" exception, which is the behaviour I want. If getDifusores returns more than one entry for a call, each becomes its own outcome at that air flow. I expect one per call, but that depends on the calculator. The DSX, DSCL and DSCPL services need the same treatment. DSCPL differs because it takes Aire from the code and also passes Temperature, and DSCL uses a single slot and the plenum kept in BIM mode.

A test should take a known DSXL code and check three things. The outcomes at the limit air flows should equal what clsDSXL returns for the same inputs. Min and Max should be the per-metre limits times the length over 1000, rounded. longDescription should be the calculator's TEXTO. A second test should show that a malformed code yields the "BIM" exception.